When the TOA format options OK click fails while saving the preferences or the document, the window stays open, yet the dialog still reports that formatting was applied. Callers may then act on a format that never got saved. A failed save should report not applied.

In the OK handler, _isFormatApplied is set to true before _viewModel.SaveTOA() runs and the preferences are written into the document. If either step throws, the catch only logs through AddInTrace.WriteException. The flag stays true while the window stays open, so anything that reads IsFormatApplied later sees a success that never happened. The existing comment even says so. I could move the assignment after the save. Resetting it in the catch is the smaller change, though, and it keeps the early set in place in case something during the save reads the flag. I'll probably still check for that.

So I clear the flag in the catch and rewrite the comment to match. A test should make SaveTOA throw and assert that IsFormatApplied is false and the window is still open. A second test should confirm that a successful save still leaves the flag true.